After I accept edits in the conversion table editor and then change the length or volume unit, the table is converted from the table as it was first opened, so my accepted values are lost. A unit change should convert the table I last accepted. Cancelling the setup wizard after a unit change has a similar problem: the units go back, but the stored tables stay in the changed unit.

Today `DoUnitConversion` works in place on the `FunctionArguments` table slots. When the initial table has at least 2 points, its conversion pass runs last, so those slots end up holding the converted `m_InitialTable`. That snapshot is probably taken only when the editor opens. After `UpdateDB(True)` in the accept path nothing refreshes it. So a later unit change writes the opened values, converted, back into the stored table and discards what was accepted. I could reorder or drop the initial-table pass instead. But the slot contents after conversion depend on that pass running last, so the smaller fix is to rebuild `m_InitialTable` from `FunctionArguments` with `CreateTable` right after `UpdateDB(True)`. "Initial" then means "as opened or last accepted", and the comment should say so.

In the setup wizard, cancel restores the parameters to their initial values, units included, but leaves the tables in the unit the user picked. There I call `UpdateUnits` for length and volume whenever the Previous unit differs from the reset unit, the same way a user's change is handled. I need tests for two things. In the editor, entering 540, accepting and switching `LENGTH_UNIT` to 1012 should give 54 in `CT_LEVEL_6`. In the wizard, a cancel after changing `CONVERSION_UNIT` to 1038 should store 1034 for both unit parameters and bring `CT_VOLUME_30` back from 50000 to 50.